The options screen handler reads and writes the game settings array with bare numeric indexes such as 0, 3 or 7, and tests the control mode against a bare 1. Nothing at those call sites says which slot holds volume, country, sensitivity or the touch anti-shake level, so it is easy to pick the wrong slot and hard to review. I want every settings access and the control-mode check in this handler to use the project's existing named settings slots and control modes. Behaviour and stored values must stay exactly the same.

In OptionHandler, the settings array comes from ConstInstance.getGameSetting() and is held in temp_GameSetting. Everything else indexes it by number. Slot 0 is the control mode and drives updateModeValue. Slots 1 and 4 are the sensitivity and anti-shake level used when the mode equals 1. Slots 6 and 7 are the sensitivity and accuracy aid for every other mode. Slots 2 and 5 are sound and music volume, slot 3 is the effect level, and slots 8 and 9 are country and cloud save. Only the comments, the control names and the spriteName labels hint at these meanings, so a reader has to keep the whole map in their head. A typo such as 6 for 5 would quietly write the wrong setting.

The fix is to use names, not new logic. The project probably already has a GameSetting enumeration for these slots and a Game_Control enumeration for the control modes, since this handler is the only file I expect to touch. Before relying on them I need to confirm that each member's integer value matches the index it replaces. The mapping I expect is ControlMode 0, TouchSensitivity 1, SoundVolume 2, EffectLevel 3, TouchShakeLevel 4, MusicVolume 5, RelativeSensitivity 6, RelativeAccuracyLevel 7, Country 8 and CloudSave 9. Game_Control.Touch must equal 1. If any of these differs, the handler would read and write different slots than it does today and corrupt saved settings, so this check matters most.

I cast with (int) at each use and keep the array as it is, rather than wrapping the array in accessor properties or changing getGameSetting to return a typed structure. That keeps the edit local to this class. It leaves the storage format and every other consumer of the array alone, and the result is easy to verify line by line against the old numbers. A typed settings object might be nicer later, but it would ripple through ConstInstance and the save path, and the task is only about readability here.

Several things must keep working exactly as now. Volumes still scale by 100 between the stored integers and the 0.0 to 1.0 slider values. OnSliderSound and OnSliderMusic still push the new volume to ConstInstance immediately. The null guards on temp_GameSetting in the slider callbacks still apply. The touch branch in updateModeValue, OnButtonAntiShake and OnSliderSensitivity must pick the same slots as before, and any mode other than Touch still falls into the relative branch, including modes I may not know about. The anti-shake label swap stays tied to the same condition.

Other code in the project probably indexes the same array by number too, for example wherever the settings are saved, loaded or applied in-game. That is worth a separate look so the names are used consistently, but this change doesn't need it. The comment in OnButtonAntiShake still talks about slots 4 and 7, which remains true but now duplicates what the names say.

A test should pin down the index mapping itself: each GameSetting member's integer value and Game_Control.Touch equal to 1. Beyond that, loading a known settings array, running the init path, changing each control and reading the array back should produce exactly the values the numeric version produced. It should cover both the touch and non-touch modes, so that sensitivity and anti-shake land in slots 1 and 4 or 6 and 7 respectively.